When several messages are blocked while a blocked-SMS thread is open, going back to the blocked thread list shows that batch in reverse, oldest first at the top. The list should stay newest-first so that the latest spam is always at the top, consistent with the rest of the list.

The merge code in the view model walks the new batch with OrderByDescending on DateTime, so it visits the newest message first. Each blocked message then goes in at position 0 of BlockedThreads, and when a duplicate thread for that sender exists the old entry is removed after the insert. Because every insert lands at the very top, the last message handled, which is the oldest, ends up above the newer ones. So the batch comes out reversed. I could reverse the iteration order instead, but the descending order is probably also what decides which message represents a sender once it is in phoneNumberList. Keeping that order and inserting at a running index that starts at zero keeps the batch newest-first above the existing threads. Removing the duplicate after the insert doesn't move the new entry, because the old one sits further down.

The test opens a blocked thread and appends two messages to sms.txt: one from a known contact (Ann) and one from a new number. It then goes back and checks that the thread list is, in order, the newest new message, then Ann's updated thread, then the older existing thread. That covers both the duplicate-sender path and the plain insert.